The relocation wizard page view models notify their Next and Previous commands through a redundant null-forgiving operator stacked under a null-conditional call, which is contradictory and confusing to read. Simplify these call sites so the intent is plain, without changing behavior.

In RelocationWizardPage7VM, after refreshing the DTO and grid header, the code casts NextCommand and PreviousCommand to RelayCommand, applies the null-forgiving `!`, then calls NotifyCanExecuteChanged through `?.`. The `!` claims the cast result is never null, while `?.` guards against null anyway. At runtime `!` does nothing, so the `?.` still protects the call. But the pairing is self-contradictory and suggests the author was unsure. Dropping the `!` and keeping `?.` states the honest intent: the command may not be a RelayCommand, and if it is not, the notification is skipped. Page 6 uses the same pattern, so I fix it there too for consistency.

Removing `?.` instead would be wrong, because a non-RelayCommand would then throw. The edit changes nothing semantically, so the waiting logic that follows is untouched. A test only needs to confirm that CanExecuteChanged still fires on both commands after the DTO update.